Stepping to the adjacent time slot in the schedule sometimes lands on the wrong date. When a start time falls after the previous day's logical end, the result is placed relative to the previous day instead of the current logical day's end. Later code may also see a corrupted span value.

In the branch that computes the minute offset, `minutesSinceStart` is advanced by `normalSpanInMinutes` when `forward` is true. The result is then written back into `normalSpan` before `date` is derived from it. That reuse clobbers `normalSpan`, which is probably meant to stay the length of one normal interval. If anything after the if/else reads it, it would see the total elapsed span instead. I compute `date` straight from `TimeSpan.FromMinutes(minutesSinceStart)` and leave `normalSpan` alone. I still need to check the later readers of `normalSpan` to confirm they expect the interval length.

In the adjustment block, when `startDate > prevDayLogicalEnd` the code sets `newDate` to `prevDayLogicalEnd.Subtract(intervalSpan)`. That steps back into the previous logical day even though the start sits beyond it. The intended target is probably the last interval before `logicalEnd`, so I subtract `intervalSpan` from `logicalEnd`. Tests should cover a start just past the previous day's logical end, and forward stepping where `normalSpan` is reused afterwards.